Touch input misbehaves in edge cases. When the system cancels a touch, the dot and the map drag act as if the finger is still down. A quick tap that starts and ends in the same frame must not nudge the camera after it has been dragged to the world's edge.

In TouchInputHandler, a Began touch goes to mapDrag.FingerDown, Moved goes to FingerDrag, and only Ended calls mapDrag.FingerUp and fires OnFingerReleased. PlayerTouchController likewise calls FingerReleased only on Ended. A Canceled touch therefore never lets go. The dot stays held, the game speed does not return, and the map drag probably keeps its state. I will treat Canceled the same as Ended at both places. That is simpler and more direct than inferring a release from touch count dropping to zero.

The map case also needs pinning down. A tap whose Began and Ended arrive in one frame makes FingerDown and FingerUp run back to back. This probably risks a leftover velocity or stale position from the earlier drag sliding the camera. The test drags the camera to the edge first. It then delivers the tap at (1200, 100) with both phases at once and runs 30 frames. It asserts that CurrentCameraPosition.x still equals PlayableArea.z to 2 places. A separate start test covers a cancelled hold bringing GameSpeedNormalized back to 0.